Two things go wrong in the lab names puzzle once a name is discovered. The sparkle effect attached to a name text is probably never released after its non-looping end burst finishes, so it stays marked as in use. Recoloring a discovered name also seems to break when the surrounding text has nested color tags. Released sparkles and intact markup both matter because the texts and their effects are reused and shown to the player.

The test fixture builds the "Sparkles" prefab with two particle children, "Loop" and "End". Both currently keep the default looping setting, so the end effect never finishes and nothing can check what happens afterwards. I will make "End" non-looping through its main module. Then, after the first discovery, I can run the host for 11 seconds and assert that the single entry in the text's particles is no longer `used`. Eleven seconds should be long enough for a default burst to die out, but I will check that the release logic keys off the system actually stopping rather than a fixed timer. If it does not, the production side needs to change so the pooled entry is freed.

For the door test, I will seed Bob's target text with an outer color span that wraps a nested `<color=#222222>was</color>` span. After `DiscoverNameXML(102)`, the text should end with Bob's own span closed right after "Bob", the inner "was" span untouched, and no stray closing tag trailing "here". Matching only the ending keeps the test independent of the exact opening tag chosen for a discovered name. The replacement code probably pairs tags naively, so it likely needs to track nesting depth.